Reports, the search area and the report wizard each name file categories their own way, such as "Archives" or "Images", and use categories like Video or Registry that the shared category enum lacks. Those names need to resolve to one shared set, so all parts agree on a file's category.

Today the enum in P2CTypes only carries the mgc_ members, ending with mgc_Unallocated. The other parts of the product refer to the same categories by names like Archives, Images or Mail, and to categories the enum has no member for at all, like Video, Registry, WebPages or NTFS_System_Files. My plan is to add the names as aliases set equal to the existing mgc_ values rather than write a mapping table in each caller, so that a name like Archives or Images is simply another spelling of the same value. The categories with no existing equivalent get fresh values starting at 1100, well clear of the mgc_ range, and Regedit is an alias of Registry.

One catch is that aliases share a value, so converting a value back to a name gives one of its spellings, not a chosen one. Code that round-trips names through strings probably needs a look. A test should pin that Images equals mgc_Graphics, that Other equals mgc_Unknown, and that Video and the values after it do not collide with any mgc_ member.